The graphics quality picked in the options menu does not last past the current session. On the next launch it goes back to the default, and the menu shows that default instead of the player's last choice. The chosen quality should be stored along with the other saved player data, read back at startup, and applied straight away, so players do not have to set it again each time.

At the moment SaveDataManager knows only one save category, SavedData_Analytics. Load pulls the analytics counters from PlayerPrefs and SaveSingle writes them back. PlayerSettings.QualityLevel exists, but nothing ever writes it to PlayerPrefs or loads it from there, so the options buttons always start at the field's default value. I'll add a second category, SavedData_Settings, with its own case in SaveSingle that writes the quality as an int under "QualityLevel". Load will read that same key back, using the current PlayerSettings.QualityLevel as the fallback and casting to GameManager.QualityLevels. A separate category means changing quality rewrites only the settings and leaves the analytics writes alone.

The options manager also needs work. ApplyAction currently skips quality at init, and it must stop doing that. At init it should apply the loaded level without saving again. When the player picks a quality, it should call SaveSingle(SavedData_Settings). A test should check that on first start Low is on and its range is applied, that after picking High and reloading the menu scene High is selected and its far clip plane is in use, and that the buttons that are off are dimmed.